The unit-test device fixture plants a half-built Engine and SoundBoard in the global Program.engine so that library searches and copies can run. Tests should stop depending on that forged state, and the move-to-USB behaviour should be checked against the real running program.

Right now the Device constructor checks whether Program.engine is null. If it is, it fills that static with an Engine and a SoundBoard made through FormatterServices.GetUninitializedObject, because search pauses while the board plays. Neither object has run a constructor, so every field except the Engine's soundBoard is at its default. Any path that touches more than the pause check will probably fail in confusing ways. Being static, the fake also outlives the fixture and leaks into every later test. Building a real Engine in-process is probably impractical, since it likely expects sound hardware, so I would rather drop the need for one than fake it better.

So I am removing the stub and the System.Runtime.Serialization using it needed. The library tests then have to stop reaching the engine. The in-process move-to-USB test goes, and its scenario moves to an end-to-end run of the program with a USB folder. Lookups through Cerca become direct ExtractInterface reads. I still need to check that nothing else built on Device touches Program.engine. The in-process tests should pass with Program.engine left null.